When the player has the Focus spell equipped, the ship fires like every other loadout. Focus should instead produce the stacked triple forward volley, which today fires only when no spell is equipped. Without the volley, equipping Focus gives the player nothing.

In PlayerLauncher, the firing routine returns early while a special is active or gameplay isn't running. After that it checks whether CurrentEquippedSpell equals SpellType.None, and only then spawns three PlayerBullets from the pool, stacked vertically about 10 apart with random jitter. Since int Random.Range excludes its maximum, x ends up between 65 and 79. So the volley is tied to having no spell at all, and a player who equips Focus never sees it. The new gameplay tests start stages with SpellType.Focus as the default, so they expect Focus to be the spell that drives this behaviour.

The fix is to make the condition check Focus instead of None and to update the comment to match. I'll leave the spawn offsets and jitter alone. What happens with None is an open question. It probably falls through to the normal firing path, but I still need to check the rest of the method. A test should equip Focus and count three PlayerBullet sprites near the ship after the 2 s entry. A second test should confirm that a None loadout doesn't produce the stack.